The page tests keep repeating the same boilerplate: load a host document by name, then fetch its part under that same name. Shared UI helpers also sit in the wrong place. I want the tests shorter and consistent, so that each name is written once and helpers live in one spot.

In this test for the 功能按钮 (function buttons) page, both facts call host.LoadDocument("功能按钮") and then Part<FNsView>(host, "功能按钮"). The name is repeated, and the two calls could drift apart. The same pairing appears in the tests for 我的金融界, 综合资讯, 个股新闻 and Web频道. I'll fold it into a Load<T>(host, name) helper in PageSupport that calls LoadDocument and then returns Part<T>. Every call site then becomes one line. The check on 首页 as the active document and on btnHome being Checked stays the same.

PageSupport currently also holds Find and Click. Those are generic control helpers, so they belong in Tests.Ui with the other pumping and reflection utilities. This file still uses Find<JButton> and Find<ToolStrip>. It therefore needs a using static Tests.Ui, or those calls stop resolving once Find leaves PageSupport. Any other file that calls Find or Click needs the same import, so I still have to check the files I'm not touching here. No new test is needed: the existing assertions already cover the behaviour, and they must still pass unchanged.